Comments in the status-parsing and cancel-charge code name enum members that don't exist. They say "Arrived" where the code uses SlipStatus.Delivered, and "Delivering" where the member is SlipStatus.Deliver. This misleads anyone tracing how status text maps to SlipStatus or when a cancel charge resets. The comments should name the real members.

The switch maps the Japanese completion spellings 完了 and 完了済み to SlipStatus.Delivered, but the comment above them says they map to Arrived. The default branch comment gives "Delivering" as a sample enum name for Enum.TryParse, while the in-transit case 配送中 returns SlipStatus.Deliver. Further down, the note on the cancel-charge reset says "sorts before Arrived", yet the condition compares (int)status < (int)SlipStatus.Delivered. The code is consistent with itself; only the prose has drifted, probably after a rename.

I am only correcting the wording: Arrived becomes Delivered in both places, and the sample name becomes "Deliver". I could rename the enum members to match the comments instead, but that would touch every caller and any persisted names. So I keep the code as it is and make the comments follow it. Nothing executable changes, so no test behaviour moves. A test that parses "Deliver" and "完了済み" would confirm the mappings the comments now describe.